The HSN tax details service can only list or query records. It offers no way to load a single record by its key or to save edits to an existing one. Without that, the edit screens for HSN tax details have nothing to read from or write to. Add fetch-by-id and update support that returns whether the save happened. Several sibling masters need the same two operations.

Right now the HSN tax details service holds methods that end by returning null when nothing is found, but nothing reads one C10001_HSNTaxDetails row by key or writes changes back. The repository on _unitOfWork already exposes GetByID and Update, and the service already relies on AutoMapper MapperConfiguration. So the plan is a lookup that maps the data model to C10001_HSNTaxDetailsEntities, returning null on a miss, plus an update that loads the row, maps the incoming entity onto it in place, calls Update and Save, and returns true. I am building a local mapper per call to match the surrounding style rather than introducing a shared profile. Mapping onto the tracked instance, instead of building a new object, keeps the context tracking a single entity for that key.

Edge cases: a null entity or a missing row both give false, with no exception. The update looks up by the CompanyId argument, so callers have to pass the record's key there. Mapping overwrites every matching property, key included, so a mismatched key in the entity needs checking. TaxTable, PaymentDetails, TaxPostAccounts, Segments and NOC services get the same pair of methods, and the interfaces and controllers probably need them too. Tests should cover the round trip of a fetch, null on an unknown id, false for a null entity and for a missing row, and a persisted field change after an update.